The save and delete code calls provider methods under names that no longer match what the providers declare. One name is unclear and says nothing about its job, and another does not match its purpose. The calls should use the providers' current names, so the save path builds again and reads plainly, with no change in behaviour.

In this file, save and delete decide `existsOperator` by negating `HasLayerRows(operatorCurrent, p_fieldOperatorControl)`, and only when `countModified` is set. The row-by-row save gets its row count from `__n7a53cc5deb60512f3dacacc7(p_table, queryToDataTable)`. That name is unclear. The OleDb and SpatialLite providers now declare the adapter save as `UpdateTable`, and the other base members as `GetServerDate`, `VerifyConnection` and `ResetCommandState`, with the OleDb provider also declaring `CreateParameter`. The old call sites here no longer line up with them.

I only change the calls, not their logic. The layer check becomes `IdExistsInLayer` and the negation stays, so `existsOperator` is computed exactly as before. `UpdateTable` still returns the count that is compared with `rowCountBefore`, and any difference still sets `conflictDetected`. I still need to check that the base class declares `IdExistsInLayer` with the same parameters and return meaning as `HasLayerRows`. If it inverted the result, this negation would flip delete behaviour. A test should confirm that a shortfall in the saved row count still marks a conflict, and that an operator with no rows in the layer still only gets the log entry.